When a player's pack count goes beyond the maximum, claiming the prize from the help panel shows the "not yet available" alert. The award mediator already treats such a prize as claimable. The help panel should let the player claim once the count reaches the maximum, so the two places agree.

Right now the help panel reads the AwardItem from the button's ButtonEvent parameter. It shows the alert built from text IDs 160019, 160020 and 160021 whenever ex_pack_count is not exactly equal to ex_pack_count_max. So a count that goes past the maximum is wrongly rejected, even though GAAwardMediator (as I understand its check) accepts any count at or above the maximum. The fix is to block only when ex_pack_count is below ex_pack_count_max. That gives the same reach-the-maximum rule and keeps the success path unchanged: g is passed on with its AwardItem parameter.

I could clamp the count somewhere else instead, but matching the mediator's comparison is the smallest change and keeps the two places consistent. I'll update the comment to say this. A test should cover three cases: a count below the maximum raises the alert, and a count equal to or above it goes through to the claim.